The MessageFormatter helpers have single-letter names such as T, D and H, so nobody reading a call site can tell whether it builds an exception or only formats a string. Across the provider, error-reporting and logging code calls these opaque methods for "index out of range", "invalid column name", "unable to bind parameter" and log messages. Calls should read plainly. A method that builds a throwable error should be named for that job, and one that produces a formatted message string should be named for its job. Behaviour and message text must stay exactly the same.

In this file, MessageFormatter is used in two different ways. The ExtraInfo stubs on ColumnCollection, along with ThrowIndexOutOfRange and ThrowKeyNotFound, write `throw MessageFormatter.T(...)`. So T returns something throwable, built from a category such as "ColumnCollection" or "Collection", a format string, and an argument array. The column-lookup failures wrap `MessageFormatter.D(...)` inside a `new KeywordException("SqlException", ...)`. That tells me D returns a formatted string. Elsewhere H is used the same way for log lines passed to `Eh` and `RC`. None of these names says what the method does, and nothing at the call site hints that D and H are doing the same kind of work.

I'll name T CreateError, because its only job is to produce the error that the caller throws. D and H both fold into a single Format, because every call site passes a format string, with or without arguments, and uses the result as text. Some calls pass an object array, some pass one bare value (the parseint case passes `b` directly), and some pass no arguments at all. So Format has to accept a params-style argument list. Before merging, I need to confirm that D and H really do the same thing. If one of them also localizes or escapes the text and the other does not, merging them would quietly change messages. I'll check the MessageFormatter bodies first and keep two names if they differ. I'm choosing plain renames over adding wrappers next to the old names, because leaving T, D and H in place would let new code keep using them.

Apart from the method names, every call site stays the same. The categories ("ColumnCollection", "Collection", "SqlException"), the format strings such as "Invalid column index [{0}] for table '{1}'." and "The key [{0}] does not exist.", and the argument order all stay as they are. The branch in the invalid-column helpers also stays. When `Count() > 0` it includes `GetTableNameAt(0)` in the message. Otherwise it uses the shorter message without a table name.

This is a rename spread across the codebase. The metadata code, the connection-string keyword validation, the retry logger, the query executor and other files all call D or H. Every reference has to move in the same change or the build breaks. I'll rename the definitions in MessageFormatter and then let the compiler find every remaining use. Any reflection-based or string-based lookup of these method names would slip past the compiler, so I still need to search for that.

A test should pin down the exact messages. ThrowIndexOutOfRange(5) should still produce "The index 5 out of range". An unknown key should still produce "The key [x] does not exist.". An invalid column index should produce the table-qualified message when the collection is non-empty and the plain message when it is empty, and both should stay KeywordExceptions with the code "SqlException". A Format call with no arguments, such as "Invalid data type", should still return its text unchanged.